On the claim edit screen, Save and Delete rely on a flag that cancels the next form close to keep the screen open when the user backs out, when there is an overflow, or when saving or deleting fails. This is fragile because a leftover flag can swallow a later close. Wanted: the screen stays open on every abandoned path and closes only after a real save or delete, with a result the list screen can tell apart.

Right now every early exit in the save handler sets CloseCancel to True. That covers the overflow warning, Cancel on the confirmation, and SaveData returning False. The delete handler does the same when the user cancels or DeleteData(False) fails. A successful path leaves the flag alone. This only works if the button's own DialogResult starts a close that the FormClosing check then cancels once. The pattern is indirect, and if a close never follows, the flag stays set and blocks whatever close comes next. FormService had the same issue and is moving to closing from its handler only after a valid choice, so I want FormEdit to match.

I'll drop the CloseCancel assignments and set Me.DialogResult only at the end of a success. A save sets Yes, which FormSelect already checks when it stamps the input date into column 8. A delete sets No, after the message and after EditOn is cleared. Any other exit just returns, so the form stays open. I still need to check that ButtonSave and ButtonDelete carry no DialogResult in the designer; otherwise they would close the form on their own. I also need to check whether FormEdit's FormClosing still reads CloseCancel; it would be harmless but dead. Tests should cover each path. Overflow, Cancel on either confirmation, and a failing SaveData or DeleteData must leave the screen open. Success must return Yes or No, and after an abandoned save the End button must close the form on the first click.